Button highlight behaviour across the 3D EVE GUI controllers is inconsistent because each controller keys its visual feedback off a different button graphic state. In the remote player controller, the player, search, back, players and confirm buttons switch to their selected icon and colour only on hover, while other controllers react to press, click, release or "out" states. Buttons now expose a simple selected/not-selected graphic state, and the remote player buttons need to show their highlighted look whenever the button is selected, matching the rest of the GUI.

Right now each `onGfxStateCallback` handler in the remote player controller checks for `EGfxState.Over`. On that state it swaps in the icon from `skin.iconsSelected` and sets the mesh colour to white. For the players confirm button it instead sets `eveBackgroundColorB` and clears the texture. Any other state falls through to the else branch, which restores the normal look. So the highlighted look is tied to hover.

The button state model is being reduced to `Selected` and `NotSelected`. The other controllers already compare against `Selected` or `NotSelected` in place of `ESelect`, `AfterSelect`, `Down`, `clicked`, `Out` and `Up`. Once the enum settles on that pair, `Over` probably no longer exists or no longer fires, and these handlers would either fail to compile or never highlight. The fix is to compare each handler in this controller against `Selected`. There are five handlers: `_downBarPlayerButton`, `_browserButton`, `_browserBackButton`, `_playersButton` and `_playersButtonConfirm`.

I could keep a hover-specific state alongside the new pair, but that would reintroduce the divergence this work removes. Mapping hover onto "selected" gives every controller one meaning for a highlighted button. The bodies of the if and else branches stay as they are. Only the condition moves, so icon names, colours and texture swaps don't change.

One edge case is the captured `textureTransform` variable. It is reassigned inside the player, search, back and players delegates, and those four handlers share that one local. That behaviour is already there and doesn't depend on which state triggers it. I'm not touching it here, but it is worth a look separately. I also need to check that the button controller really emits `Selected` at the moment hover used to fire. Otherwise these buttons would highlight at a different time than before, for example only after a click. The remaining controllers that aren't in this set still need a search for any leftover references to the old enum members.

A test should drive a button through its graphic states. When it receives `Selected`, it should get the `iconsSelected` transform and a white colour, or `eveBackgroundColorB` with a null texture for the confirm button. When it receives `NotSelected`, it should go back to the normal icon and colour. The test should also confirm that a full select and unselect cycle leaves the button looking exactly as it started.